When I edit a charge whose list row has a valid effective date, the charge dialog can open without that date in its picker. This happens when the date text carries a time part. The dialog should always show the row's date, so that editing a charge keeps its effective date and does not silently change it.

Right now dlgCharge checks SubItems(6) of the selected ApplyCharges row with IsDate. When it passes, the code assigns that text straight to EffDate.Text and then sets the Short format. A DateTimePicker does not always accept a string through Text. When the string includes a time part, the assignment can fail or be ignored, so the picker probably keeps whatever it held before. IsDate accepts such a string, but the picker may not.

The fix is to convert the text with CDate and set EffDate.Value. This is safe because the IsDate check is already there. After that, the Short format controls what the user sees, and the time part no longer matters. The other forms that seed pickers with Now.ToString or a formatted date get the same treatment. The blank single-space format branch for rows without a date stays as it is. A test should open the dialog on a row whose date text has a time part, then check that EffDate.Value holds that date.